When an ident data scaling record in an ECU file has a length byte of 0, parsing never moves past that record and repeats it forever, so loading hangs. Such a file should be reported as corrupt, the same way other bad record lengths already are.

Inside the scaling-record loop, intStep is read from strArray[intBufferCount]. It is the record length and also how far the loop advances to the next record. The existing comment says that a step below 3 or one that runs past the end throws and is reported as corrupt. A step of 0 does neither. The loop stays on the same record and keeps building KWP_IdentDataScalingValue items from it indefinitely.

I'll return CreateErrorIdentDataScaling() as soon as intStep reads as 0, before any field of identScalingItem is filled. That uses the same corrupt-data result callers already handle, and it avoids raising an exception just to be caught. Because intStep is checked before it is used, it stays independent of how the loop condition is written. The comment needs updating to match. A test should feed a record with a zero length byte and check that parsing finishes and returns the error scaling result.